In ObjectiveScreenHandler, the fields that cache a quest's saved progress have misleading names. One is just called str, and the StringBuilder is named mPondQuestStatus even though it holds status for whatever environment is current, not only the pond. Rename these fields to describe what they really hold, so the quest-status code is easier to read and maintain. Behaviour stays the same.

The class keeps two member fields used by UpdateClimeButton and CheckQuestStatus. The string str holds the raw PlayerPrefs value for an environment's key (_currentEnvName or pEnvName). The StringBuilder mPondQuestStatus is built from it. The "Pond" prefix is wrong because both methods work for any environment name passed in. The name str says nothing and breaks the m-prefix convention most of the other fields follow. I'll rename them to mQuestStatusString and mQuestStatus. Each method also declares a local char[] arr that hides the class field arr, but I'm leaving that alone to keep this a pure rename. I'm also keeping the "// A missing key reads as an empty string" comment and the int.Parse on arr[pQuestIndex] exactly as they are.

This is a rename only. It changes nothing at runtime, and since the fields aren't serialized in a way I'm relying on, no inspector data should be affected, though I should confirm they aren't public or marked for serialization. These fields are per-class members, so other files probably don't reference them directly. I'll still search the project for str and mPondQuestStatus to be sure nothing breaks the build. For testing, the existing behaviour should stay the same: checking and updating a quest index should read and write the same PlayerPrefs strings as before.